The TLS context field called CipherSuite does not hold a cipher suite. It holds the protocol version offered in the ClientHello. The misleading name invites misuse in the pre-master-secret and hello-building code. The field should be renamed so its meaning is clear to anyone reading or maintaining the handshake.

On TlsContext, the short field CipherSuite gets the version offered in the ClientHello. The server side sets it from clientHello.Version, and the client side sets it from GetMaxSupportedVersion(). Readers use it to write the hello version and to form the first two bytes of the RSA pre-master secret, high byte first. The server checks those same two bytes after decryption. Comments already explain that CipherSuite "holds the version", which shows the name is wrong. It also clashes with the CipherSuite class used right beside it in calls like CipherSuite.GetSupportedIds. I am renaming the field to ClientVersion rather than adding a second field, because every use treats it as a version. A second field would risk the two values drifting apart.

CopyFrom has to copy the renamed field. Every assignment and read in the handshake code must switch over too: the pre-master construction, the server's version check, and the hello builders. While I am in there, the hello builders' names get corrected, along with the odd parameter names passed to GetSupportedIds and SelectSuite. The stale comment near the version check still needs a look. A test should confirm that the pre-master secret's first two bytes equal the ClientHello version (for example 0x03, 0x03 for 0x0303), and that CopyFrom carries ClientVersion across.